Almost every test that starts a level through the shared test helper then has to step 60 frames by hand so the players finish flying in before it moves, shoots or draws anything. The same wait is copied into many tests in more than one test file, and a test that forgets it checks the player before the intro is over. Starting a level in a test should leave the game ready to play, with the players already in position. Tests that only need the level running should not have to know how long the fly-in lasts.

Today TestLevel.Start sets up the pads, starts level n for one or two players, checks that the first player is paused at "get ready", presses Z and checks that the player is no longer paused. It returns at that point. The fly-in has not run yet, so callers follow Start with Frames(level, 60) before they touch player.Position, shoot with level.Shoot or draw. That happens in the firing test, the bonus test, the Enter/pause movement test, both boss passes in the level-end test, and the drawing test in the other file.

I want to move that 60-frame wait into Start, right after the unpause assertion, and update the summary comment to say Start also lets the players fly in. Then I remove each caller's own Frames(level, 60). I could add a separate helper or a flag on Start, but every current caller either waits those 60 frames or does not care about them. Folding the wait into Start keeps the API unchanged and removes the duplication.

The one caller that counts frames from the unpause is the enemy-spawn test. It currently runs 110 frames and asserts no ships exist, then 12 more before the first ship shows up. Start now consumes 60 of those frames, so the 110 has to become 50. That keeps the total at 110 after unpausing, and the spawn timing stays checked at the same point. The level-end test calls Start twice, for level 1 and level 4. Both calls drop their manual wait, so the later boss-kill timings (60, then 3*60, and 4*60 for the ending) still count from the same moment as before. The drawing test in the other file also calls Start and loses its wait. Any other caller of Start in the project would gain 60 extra frames, so I still need to search for them and check each one's timing.

No new test is needed. The existing tests already pin the behaviour: the spawn test fixes when the first ship appears relative to unpausing, and the position, drawing and boss tests only pass if the player has finished flying in when Start returns.